The packet log lines for sent and received data put the hex dump right after a length header, and the two headers differ in form and width. Anything reading the log has no clear, shared point where the payload begins. Both lines should carry a distinct marker before the hex.

Today the send log writes "Send: [" plus the decimal data.Length plus "] " and then Functions.BytesToHex(data). The receive log writes "Receve [0x" plus the length as four hex digits plus "] " and then the hex. The send length varies in width, so a payload byte sits at no fixed offset from the start of the line. A reader would have to parse both header forms to find where the hex starts. I'll put a '>' right after the closing bracket in both messages. Then one IndexOf('>') finds the payload start for either direction, and the header text stays readable.

Neither prefix contains '>', so the first one in the line is always the marker. I'm assuming the hex dump itself never produces '>', and that is worth confirming. Any code that parses these lines, probably the Debug page's decode of a selected entry, still needs a look so it splits on the marker. A test should find a Send line by a byte at a fixed offset from '>' and check that selecting it decodes as expected.